When the iForce or eNaTIS gateway refuses a payment with an error status and no JSON body (an empty 502 from a proxy, for example), the payment cron fails on that row. The settlement attempt is not counted and nothing useful is recorded as the source response. Such refusals should be handled like any other failed attempt. The try is counted once, and the stored response carries the real HTTP status code with an empty description, so retries and reporting stay accurate.

In each failure branch, the service deserializes the response body into `ErrorResponse` with `JsonConvert.DeserializeObject` and then reads `errorBody.message` and `errorBody.statusCode`. For an empty body, Newtonsoft returns null, so the next line throws a null reference. The row update never runs: `intSettlementTries` stays where it was and `strSourceResponse` is not written. I will route all three failure branches through one helper that takes the `HttpResponseMessage` as well as the body. When the body gives no usable error, it builds one from the response's status code with an empty message. I prefer one shared helper to patching each call site with a null check, because the three methods repeat the same logic. While in these methods, I will also wrap each `HttpClient` in `using` so the per-call clients are disposed.

The test should point the service at a local listener that answers every request with 502 and no body. I pick a free port with a `TcpListener`, then start an `HttpListener` on it. I set `IFORCE_ENATIS_API_BASE_URL` to the listener, which probably works because the constant reads the environment on each access, and restore it in `finally`. I add one iForce and one eNaTIS row. I run both the single-argument and two-argument entry points for each, because the failure branches differ. For both rows, the test pins that `intSettlementTries` ends at 1 and that `strSourceResponse` reads exactly "StatusCode: 502. Description: ". I still need to check which path does the incrementing, so that the count of 1 is the right expectation after both calls.